The media collection list view is hard to follow and fragile. It compares the sort combo box against bare numbers (0, 1, 4) to decide which list is showing. It also casts people, sources, citations and the data service to IMediaContainer even though they should already expose their media, and a wrong cast only fails at run time. I want this code to name the list kinds it means and to let the compiler catch type mismatches, with no change to behaviour. That way the edit and go-to actions, the gold media icon and citation filtering stay correct when the lists or types change.

Right now the view drives everything from cbxSort.SelectedIndex. The switch in the refresh path already casts that index to MediaListFilterType. Other places still use raw numbers: the load handler sets the index to 0 with a comment saying "by allmedia", the refresh after navigation checks for 1 to mean the category list, and the edit-person and go-to-person handlers check for 4 to mean the immediate family list. The comments have to explain each number because the code does not. I want those comparisons written against MediaListFilterType.All, MediaCategory and ImmediateFamily. That only works if the enum's values match the combo box item order exactly: All at 0, MediaCategory at 1, ImmediateFamily at 4, with the linked person list at 3. I need to check the enum definition and the combo items before trusting the cast. A mismatch would quietly send an edit to the wrong list.

The other noise is the IMediaContainer casts. In the item-retrieval handler, sources and people are written as "(x as IMediaContainer)?.Media". The presenter does a hard cast of DataService to IMediaContainer when the view is assigned. The citation filter does an as-cast that its own comment admits would throw on c.Media for a citation that is not a container. If the static types already carry Media, the casts are redundant. Reading x.Media directly lets the compiler enforce what the casts only hoped for. I'd rather rely on the type than keep a defensive cast that turns a type error into a null or a run-time exception.

One difference matters. An as-cast on a null reference yields null, but source.Media and person.Media will throw if the object itself is null. For person this is fine, because person.ID is read earlier in the same block. For source I should confirm it cannot be null at that point in the virtual item handler. The "?.HasItems" and GetValueOrDefault still cover a null Media collection, and the "is MediaManager linkedMedia && Count > 0" test still covers people without media.

The "(int)person.ID" casts go to PersonColorSubItem and GetColorsForPersonAsync. They are probably redundant now, but I need to check that ID's type matches those parameters. An implicit conversion landing on a different overload would be a real behaviour change. In the citation loop, Count() becomes the Count property, which assumes citations is a list or collection. It is already indexed with citations[i], so that is probably true.

The smaller edits are equivalent. "Equals(count, 0)" boxes both ints and compares them, which gives the same result as "== 0". In the history item handler I'll assign Text and ToolTipText directly instead of through temporaries. That swaps the order: the text is now built before RetrieveToolTip is called. It is only safe if RetrieveToolTip has no side effects that the text depends on, which I should confirm. @" " and " " are the same string. In the presenter, the comment about the UpdateCollection(true) versus false difference goes, and the DataService comment shrinks to the remaining precondition that DataService is injected first.

Tests should pin down that each combo index maps to the intended enum member. They should check that editing or going to a person picks FamilyList only on the immediate family list and PersonList otherwise, and that refresh on the category list restores the presenter's CurrentCategory. They should also confirm that an empty history still triggers LoadHistoryList, that sources and people with media still get image index 0, and that the citation filter still keeps citations with no media or missing media while dropping the others.